Two problems in the challenge flow. When a new challenge task starts, the "ChallengeTaskFinished" handler can be registered more than once, so a single finish is processed repeatedly. The engage response callback also inverts the "don't show delta special offer" flag, so the offer appears exactly when it shouldn't. Both should behave correctly.

When `currentTask` is non-null, the code registers `ChallengeTaskFinished` for the "ChallengeTaskFinished" event and then calls `currentTask.OnEnter()`. Nothing there removes an earlier registration. If this path runs again for a later task while the previous subscription is still live, the handler probably ends up attached twice and fires twice per finish. The simplest fix is to unregister the same handler right before registering it, which makes the call idempotent. I'd rather not hunt for every exit path that should unregister. I still need to check that `Evt.Unregister` is harmless when nothing is registered.

In the engage callback, after the scene check, `ProcessEngageResponse(!dontShowDeltaSpecialOffer)` passes the negated flag. Judging by the name, the parameter wants the flag as-is, so I'll pass it directly. I should look at `ProcessEngageResponse`'s parameter meaning and its other callers to make sure the semantics line up.

Tests should check two things. Starting two tasks in a row must produce one handler invocation per finish. The delta special offer must be suppressed when `dontShowDeltaSpecialOffer` is true.